Once the security tests finish, the sign-in handler attached by the presenter stays registered on the static DatabaseSecurity event. Later test classes then hit the real password dialog and stall or fail. The test class should leave that static state clean after it finishes.

Right now the constructor of this test class clears the static AuthenticateUser field on DatabaseSecurity through reflection. It does this because each test signs in afresh through DatabaseSecurityPresenter.Initialize, and that call adds its handler again. Dispose only disposes db. So the handler attached by the last test stays on the static event. Any test class that runs afterwards and triggers authentication will reach the presenter's handler, which probably shows the interactive password dialog. Tests should never do that.

The fix is to clear the same field in Dispose, before db.Dispose, as well as in the constructor. I keep the constructor reset because another class might leave a handler behind too. Rather than copy the reflection line, I'll move it into a small private static helper and call it from both places. That keeps the field name and binding flags in one spot. A check worth having is that after this class is disposed, a fresh DatabaseSecurity sign-in does not invoke any leftover presenter handler.